The app builds its image folder path by hard-coding a backslash after the startup path. The about, bezel and needle images then fail to load on systems whose directory separator is not a backslash. The images should load wherever the program runs. Also, other code needs a way to get the sorted list of log files.

The image-loading block sets MyPath to Application.StartupPath plus a literal "\\images\\". It then appends file names such as "ixmetor_about.gif", "bezel5.gif" and "Needle2.gif". On a platform that uses forward slashes, that literal backslash breaks the path, and Image.FromFile throws inside the try. I want the folder built with Path.Combine over the startup path and "images", followed by Path.DirectorySeparatorChar. That way the rest of the method can keep concatenating file names onto MyPath unchanged. Rewriting every load as its own Path.Combine would also work, but it touches more lines for the same result. GetViewFilePath probably builds paths in a similar way and still needs a look for literal backslashes.

Separately, GetSortedLogFiles is private. It needs to be public so callers outside this class can reuse the same sorted log list instead of duplicating the logic. Those callers live in other files. A test should check that the images path ends with the platform separator and that the three images resolve under it.